The numeric and date helpers give results people do not expect. Rounding a number to a given number of decimals sometimes rounds a midpoint the wrong way, for example giving 2.67 for 2.675. Decimal values are turned into whole numbers in a way that may not match the other paths. When the server date cannot be read, the helper quietly returns the local machine's time. Rounding should follow the written decimal value, and a failed server-date read should give an empty string so callers can tell that it failed.

`isDoule` calls `Math.Round` on a double with `MidpointRounding.AwayFromZero`. A value such as 2.675 has no exact binary form and is stored just below the midpoint, so it rounds down. If I cast the result of `ToDouble` to decimal before rounding, the conversion gives the short decimal value, so midpoints round away from zero as written. The edge case is a double that decimal cannot hold, such as NaN, infinity or a very large value. The cast throws there, so I need to check what `ToDouble` can return. In the integer helper, decimal is grouped with the integral types and sent to `Convert.ToInt64`, which rounds a fraction to the nearest even number. I am taking decimal out of that group so it falls to the code further down. I still need to confirm what that path does with a decimal so the result is the one I want.

The server-date helper runs `select getdate()`. When the dataset is null or has no rows, it falls back to `DateTime.Now`. That hides the failure and mixes local time with server time. Instead I will return "" and format the fetched value directly with `isDate`, passing -1 when `lType` is -1 and 0 otherwise. Callers that expected a date every time probably need a look. Tests should check that 2.675 rounds to 2.68 at two decimals, pin down the decimal-to-integer result, and check that the date helper returns an empty string when no row comes back.